The UI test harness cannot exercise anything that opens a modal dialog. When a test clicks a tool bar or menu item that shows a save or open file dialog, such as exporting the operation log, the test hangs, because the click does not return until the dialog closes and nothing can close it. Calls onto the UI thread are also unreliable because they depend on which form happens to be open. Tests should be able to click such items, fill in the file dialog with a path, confirm it and then check the result.

Today `OnUi` takes the first form in `Application.OpenForms` that has a handle and calls `Invoke` on it, returning the default value if there is none. `Click` wraps the button or `ToolStripItem` `PerformClick` in that same synchronous call. If the click shows a modal dialog, the modal loop runs inside the invoked delegate, so `Invoke` does not return and the test thread is stuck with no way to answer the dialog. Picking "any form" is fragile as well: before the main form exists calls quietly return the default, and the chosen form may be one that is closing or about to go.

I want one fixed target for marshalling that does not depend on the app's forms. So inside the UI thread's start delegate, before calling `Program.Main`, I create a plain `Control`, force its handle, and store it in a volatile field. `OnUi` then always invokes through that control and returns the default if the field is still null or the UI thread is no longer alive. The `IsAlive` check covers calls made after the app has shut down. A call can still race with thread exit, and I accept that. I considered having `Click` use `BeginInvoke` directly on the marshalling control. I prefer to keep `OnUi` as the entry point and queue the click through `Main.BeginInvoke` from inside it. That way `Click` returns as soon as the click is posted, and a dialog it opens runs its own loop while the test goes on.

Because `Click` no longer waits, tests that click must wait on the visible effect. The new tests already do this with `WaitFor`, and existing callers probably need a look for the same assumption. For the file dialog I add `AnswerFileDialog`. It waits for a visible form whose type name is `DialogForm`, which is probably how the file dialog appears under test. It then sets the editable drop-down `ComboBox` to the full path and presses the button labelled Save or Open, all on the UI thread.

A test should pin down the full export flow. It selects a row, re-executes it, deletes one row, then clicks `TSMI_ExportAll`, answers the dialog with a temp file, and checks the prompt and the file's header and first line. The tool bar disconnect and reconnect test, and the Options dialog test, also rely on the non-blocking click.